The decoration panel code has gathered dead and misleading locals. Some variables are assigned and never read, such as the saved original parent of the fake overlay, the current location fetched before the location groups are built, a temporary copy of the sorted item data, and a duplicate FTUE flag. Others carry names that say the wrong thing: a flag named "unlocked" that actually tracks whether the player has seen an item, and a dictionary out value called "key". Please tidy these up so the code reads truthfully and compiles without unused-variable warnings. Behaviour must not change.

Right now the decoration panel builds its per-item data with a local called isUnlocked. It starts as true and becomes false only in the branch that increments m_unseenNpcCount and records the item as recently unlocked, which is the case where the player has not seen it yet. It then feeds the isSeenByPlayer field. So the name means the opposite of what the branch is about, since a freshly unlocked item ends up with isUnlocked false. That misleads anyone reading the unlock logic. In GetRecentlyUnlockedId the TryGetValue out variable is called key, but it holds the value, the id.

There are also locals that do nothing. originalParent is read from m_fakePinkHouseParent.parent and never used, because the position conversion goes through m_fakePinkHouseParent.transform.parent directly. currentLocation is assigned from GetCurrentLocation() and never read in the method that builds the location groups. In the purchase path, loc only mirrors INVENTORY_STRING. In DecorationItemsLocationGroupView, tempDecorationItemData copies sortedList[i] and is never used. isShowingStoreFtue is computed from exactly the same expression as hasFtue.

My plan is to rename rather than restructure. isUnlocked becomes isSeenByPlayer, which matches the struct field it fills. I could have flipped the flag's polarity to keep an "unlocked" meaning, but that would mean touching the condition logic for no gain. key becomes recentlyUnlockedId, the same name the group view already uses for the result. I pass INVENTORY_STRING straight to the NpcPlacematData constructor. In the group view I keep hasFtue and point the inner check at it.

The edge cases are about side effects. I need to confirm that GetCurrentLocation() has none worth keeping before I drop the call. Going by its name it is probably a pure getter, but I'll check it. Reading .parent has no side effects. The FTUE check sits inside a branch where sortedList[i].decorationId == ftueDecorId. Because isShowingStoreFtue and hasFtue are identical, swapping one for the other cannot change which item gets focus, including when ftueDecorId is null or empty. The inner check still works as a guard there. The new purchase still goes to the inventory at position zero with wasPurchased set to true.

Nothing outside these two files should need edits, since only locals change and no public signatures do. Tests should pin down behaviour that must stay the same. An unseen unlocked item should still produce isSeenByPlayer false and bump the unseen count for its location. GetRecentlyUnlockedId should return the stored id or an empty string. A purchase should add an entry whose location is "INVENTORY". The FTUE focus item should still be set only for the matching decoration.